The test helper that runs an action and closes every message box it opens can only dismiss them, so a yes/no question can never be answered Yes in a test, and the helper needs a way to answer one. Tests also have no tidy way to run code under a comma-decimal culture. Both are needed to cover the yes/no prompt and to check that values written and read back survive such a culture.

Today ClosingMessageBoxes starts a timer that finds each open message box form, reads its text through reflection, and calls form.Close(). Closing gives the dialog's cancel or close result, so Utils.YesNoMsgBox always returns false under test, and a test like YesNoQuestionGivesTheAnswer cannot assert true. I'll add an optional DialogResult answer that defaults to None, so existing callers keep the close behaviour. When an answer is given, I look for a Button on the form whose DialogResult matches it. On Mono the Yes button probably carries no DialogResult, only its text, so I also match b.Text against answer.ToString(). Clicking with PerformClick lets the box return the real result, where setting form.DialogResult directly would bypass the button. After a click I continue to the next form so the box isn't closed as well. If no button matches, the form is closed as before.

For the culture work, the axis range serialization and the AxisConvertInfo converter now use the invariant culture. Tests need to run them under a comma-decimal culture such as de-DE. InCulture saves the thread's CurrentCulture, sets a new CultureInfo by name, runs the action, and restores the saved culture in a finally block, so a failed assertion doesn't leak the culture into later tests. Tests should check that values written and read back under a comma culture stay the same.